The page-display code in the book view names a local BitmapImage `Image`, which clashes visually with a framework type name. It also casts that bitmap to ImageSource for no reason. The readability should improve with no change to how pages load or display.

When the current page is shown, the code builds a path under `XmlData\<DirName>\jpg` from `Environment.CurrentDirectory` and `bc.DirName`. It creates a BitmapImage from an absolute Uri for `png<CurPage>.jpg` and assigns it to `imgBook.Source`. The local is called `Image`, which reads like the WPF Image control type and is easy to confuse with `imgBook`. The explicit `(ImageSource)` cast is redundant because BitmapImage already derives from ImageSource, so the assignment compiles as it is. I rename the local to `bmp` and drop the cast. The path, the Uri kind and the assigned value all stay the same.

This fits the same cleanup in the Biz classes, where misleading `userLayer` locals get names matching their types and unused lists are dropped. I'm not touching `GetGradeList` returning null or anything else about behavior. No test needs to change. A build check is enough, plus a quick look that a book page still renders for the current `CurPage`.